When a movable item's graphics are swapped at runtime (for example, an apple shown as a gift), dragging it no longer takes the visible model out of raycasts. The new graphics keep blocking rays during the drag, so drops and hovering behave wrongly. Items whose graphics have been replaced should drag exactly like untouched ones: hidden from rays while dragged, restored to the default layer afterward.

MOGraphics holds a readonly _graphics reference that is set once. ChangeGraphics instantiates the new graphics, parents it under _graphics' parent, and zeroes its local position and sets its local scale to one. The field, though, still points at the old object. Whatever drag logic uses _graphics to move the model onto the IgnoreRaycast layer, and back again on release, therefore probably acts on the stale object rather than the one being shown. The fix is small: drop readonly and assign _graphics to the new instance at the end of ChangeGraphics. The other choice is to look the current graphics up in the children each time they are needed, but keeping one source of truth in the field matches how the rest of the class already works. I still need to check whether the old graphics object gets destroyed or disabled, and whether _layer or any cached state taken from the original graphics needs refreshing too.

The test spawns an apple and builds a "Gift" prefab with a BoxCollider. It runs a frame, swaps the graphics, and finds the shown collider whose name starts with "Gift". Then it drives a real touch drag through EngineHost. It should assert that the shown object is on the IgnoreRaycast layer in the middle of the drag and back on layer 0 after touch-up and a settling run.